When a VentilationFan object is destroyed or its scene unloads while the fan's rise or connected-node slide animation is still running, the tweens keep going. They touch transforms that no longer exist and throw errors. The animations should stop cleanly along with the fan's lifetime.

VentilationFan starts two DOTween.To tweens, each running from 0 to 3 over 3 seconds with Ease.InQuint. The first moves transform.position up from startPosition and hides the propeller in OnComplete. The second drives node.ConnectNode?.transform.SetX and does cleanup in its OnComplete. Neither tween is tied to the GameObject, so DOTween keeps ticking them after the fan is destroyed. The setter lambdas then touch a destroyed transform and throw MissingReferenceException, and OnComplete can still fire against dead objects.

The smallest fix is to chain SetLink(gameObject) onto both tweens, so DOTween kills them when the fan's GameObject is destroyed. I prefer this to keeping tween references and killing them in OnDestroy, because that needs extra fields and teardown code. I link both tweens to the fan itself rather than to the ConnectNode. If the node is destroyed first, the ?. only guards a null ConnectNode, so that case still needs a look. A test should destroy the fan mid-animation and check that no exceptions occur and that neither OnComplete runs.